The marshaller for SceneRendererComponent in the Windows.UI.Composition.Scenes projection converts native pointers to managed objects using the unsealed-object callback of a different type, SceneSurfaceMaterialInput. That can produce the wrong wrapper. The conversion should use a callback that belongs to SceneRendererComponent.

Right now the SceneRendererComponent marshaller's ConvertToManaged calls WindowsRuntimeUnsealedObjectMarshaller.ConvertToManaged with SceneSurfaceMaterialInputUnsealedCallback as the generic argument. It then casts the result to SceneRendererComponent. That callback belongs to a sibling type. When no more-derived managed type is found, its fallback probably builds a SceneSurfaceMaterialInput wrapper. The cast would then fail, or the object would have the wrong identity. This looks like a copy-paste slip in this generated-style marshaller.

My fix is to give SceneRendererComponent its own callback class, SceneRendererComponentComWrappersCallback, implementing IWindowsRuntimeUnsealedObjectComWrappersCallback. I'll declare it next to the existing SceneRendererComponentComWrappersMarshallerAttribute and have ConvertToManaged use it. I keep the body empty, like the attribute class. I still need to check how other callbacks in the file implement that interface and whether an empty body even compiles. If it doesn't, I'll fill in the members the same way the others do. A test should marshal a native SceneRendererComponent pointer and assert it comes back as a SceneRendererComponent, not an invalid cast.